Pooled bullets carry leftover state from their previous shot. A bullet that bounced, or a split bullet whose fuse burned down, comes back out of the pool with no bounces or no fuse left, so the next shot behaves wrongly. A bullet that hits the player and a wall in the same frame, or that leaves view and then hits something, can be returned to the pool twice and handed out twice at once. Each shot from the pool should start fresh, and each bullet should go back to the pool exactly once.

In Bullet's update, when the mesh renderer is not visible it calls Die(false) and keeps going into the sphere cast. In the hit loop, after damaging the player or running out of bounces it calls Die() and keeps looping over the other hits. So one frame can return the same bullet to its pool more than once, and the pool then holds duplicates. Reset sets the position, direction and parent but leaves numBounces and noImpactTime alone. Split never restores fuseTime either. A reused bullet therefore starts with whatever its last shot left behind.

I'll return right after each Die call so a bullet dies once per frame. For the bounces I'll record the configured value in Setup as startBounces and restore it in Reset, which also sets noImpactTime back to 0.5, so a re-fired bullet can't hit anything straight away. I'd rather not put the restore in the pool, because the pool doesn't know each prefab's settings. Split is its own component, so it copies fuseTime in Awake and restores it in OnEnable, which probably runs each time the pool reactivates the bullet.

The tests should pin down three things. First, a bullet that touches the player and a wall together is handed out by the pool only once when I drain it. Second, a bounced bullet that left view and is fired again beside a wall has its one bounce back and is still heading the same way after a few frames. Third, a re-fired split bullet still dies on its full fuse.